The static Host class exposes more than callers need. Its frame duration can be reassigned from anywhere at runtime, and its transform path helper is public even though it only serves Host's own output. This tightening shrinks the surface other code can touch or depend on, and keeps the frame timing fixed.

Right now FrameSeconds is a public static float set to 0.3f, so any script can overwrite the frame timing Host relies on. PathOf is a public static helper that walks up t.parent recursively and joins names with "/". It looks like an internal formatting aid for Host's own text output rather than an API. I want the timing to be a fixed value owned by Host, so I'm turning it into a private const at 0.3f. I'm making PathOf private rather than marking it obsolete or moving it elsewhere, because nothing about it needs to be shared. The public Commands and Looks members keep their current visibility.

Before this lands I still need to search the rest of the project for anything that assigns or reads Host.FrameSeconds or calls Host.PathOf from outside. Any such caller will stop compiling and has to be updated in the same change, either by dropping the write or by carrying its own path logic. A const also gets inlined at compile time, which only matters if other assemblies reference it, and they can't once it's private. The real check here is the compile itself. Beyond that, a test would just confirm that existing scene output and path strings are unchanged.